The generated ICall export wrappers for the audio manager, and the same wrappers in the other exports (scene loader, prefab template, engine, UnityEngine, the XDG SKU wrapper), pass their exception slot to `il2cpp_runtime_invoke` by `ref`. The Il2CppInterop binding we build against now expects that argument as an `out` parameter, so the wrappers no longer compile. All of these call sites need to match the current binding so the project builds again. Runtime behaviour must not change: native exceptions are still rethrown as managed ones, and unboxed return values are read exactly as before.

Each wrapper in the audio manager export follows the same shape. It declares `___Exception` as `default(System.IntPtr)` and stackallocs a params buffer. It calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, `IntPtr.Zero` as the instance because every target is static, and the params cast to `void**`. Right after that it calls `Il2CppException.RaiseExceptionIfNecessary(___Exception)`. `Register` fills two params, the host pointer and the il2cpp string for `assemblyName`, and ignores the void result. The `icall_*` methods either unbox `___ret` as `System.UInt64` or as the boolean width, or they return nothing. The only mismatch is that the exception argument goes in with `ref`.

The cause is the binding's signature. The exception parameter of `il2cpp_runtime_invoke` is probably declared `out IntPtr` in the Il2CppInterop version we reference now. C# rejects a `ref` argument for an `out` parameter, so every one of these call sites is a compile error, not a runtime problem. The same pattern shows up in the other export files under `___Exception`, `__exception`, `ret` or `exc`, which points to one shared cause.

The fix is to switch the modifier to `out` at each call site and leave everything else alone. I could instead add a local shim that takes `ref` and forwards to the `out` version. That would keep the generated text stable, but it adds an indirection to every icall for no gain, and it hides the drift from the real API. Keeping the variable names and the `default(System.IntPtr)` initialisers is harmless. With `out` the initial value is simply never read, and keeping it avoids touching more lines than needed. Passing by reference works the same either way, so the native side still writes the exception pointer into the same local.

Edge cases are few but worth checking. `RaiseExceptionIfNecessary` must stay directly after each invoke, because a failed native call is reported only through that local. The comments in these wrappers depend on that ordering, and I won't move anything. The unboxing lines stay as they are, including the existing caution that a null `___ret` would make the `UInt64` read invalid. I'm not changing that here. Some sibling files pass a null `void**` rather than a stackalloc buffer, and that is unaffected. The `Register` methods still build both parameters before the call in the same order, host first and then `assemblyName`.

Beyond this file, every generated export that calls `il2cpp_runtime_invoke` with `ref` needs the same edit, and several sibling files already need it. More files are probably affected, so I should search the whole project for `ref ___Exception`, `ref __exception`, `ref ret` and `ref exc` next to `il2cpp_runtime_invoke`. If these wrappers come from a template or generator, that source still needs a look too. Otherwise the next regeneration would bring `ref` back and break the build again.

For testing, the main check is that the project compiles against the current Il2CppInterop. After that, a smoke test should call `Register` with a real host and confirm it returns without throwing. It should call one of the `UInt64` icalls and the boolean icall and check that the values match what the native side reports. It should also force a native exception in one invoke and confirm that a managed `Il2CppException` still surfaces. That last check pins down that the exception pointer still reaches `RaiseExceptionIfNecessary` after the modifier change.